The statistics code that builds daily and monthly totals from live history entries and archived day totals uses local variable names that do not say what they hold. The cutoff day is called ngayGiao in both places, and the month key is called thang. This makes the window and bucketing logic hard to read and review for maintainers who work in English. The same unclear naming appears in related history code. I want these locals given clear English names that match their role, with no change in behaviour.

Both methods work the same way. The daily one sets a cutoff string from DayOf(from). It then skips any archived DayTotal whose Day is null or sorts before that cutoff under string.CompareOrdinal, which works as a date comparison because the strings are yyyy-MM-dd. The monthly one takes its cutoff from FirstMonth(nowUtc). Since it is compared ordinally against full day strings, it is probably the first day of the window. It applies that cutoff to both live entries and archived records. Its bucket lambda keys months by the first seven characters of the day. Both cutoff variables are named ngayGiao and the month key is thang. Neither name tells a reader what the value is for, so the filtering reads as opaque. firstDay and month describe them directly.

I am keeping this to renames only. I am not changing FirstMonth versus the rolling window, the null and Length < 7 guards, or the liveDays precedence rule. Any logic change would be mixed in with what should be a safe, reviewable cleanup. Every use inside each method has to change together: the cutoff in both comparisons of the monthly method, and the TryGetValue, the assignment and the DayStats Day value in the bucket.

The related history code gets the same treatment. The tiny accumulator becomes total. one, stat and left become legacyData, inFlight and incoming. The unused out variable becomes a discard. The Vietnamese doc comment on Merge still needs a look, though I update the parameter name it refers to. No test should need to change. Existing tests covering the daily cutoff, month bucketing by yyyy-MM, skipping of archived days that still have live entries, and Merge's newer-wins rule should pass unchanged and confirm nothing moved.